The stock-availability checks that run before a sale is posted wrap the storage-area balance in explicit conversions to decimal that add nothing. The same pattern appears in other places: amount summing and unit/balance conversion. These casts make the arithmetic harder to read and hide what types are actually in play. I want these redundant conversions cleaned up so the code reads plainly. The insufficient-stock warning must behave exactly as it does now, for both small products that draw on a master and ordinary products.

Before a sale is posted, the loop over stock items checks whether the storage area holds enough. For a small product it takes the master product's balance from GetProductBalanceInStorageArea, divides it by SalesQuantity to get small units, and compares that with the item quantity. For other products it compares the balance directly. If stock is short and the product is not already in mExcludeIDs, it adds the product and asks the user whether to continue into negative stock. In both branches the balance is prefixed with a (decimal) cast. This is noise if the method already returns decimal, which is probably the case, and the same kind of cast is being stripped elsewhere: around SQLGetDecimal, and where int parameters are assigned to decimal locals.

I'm only dropping the cast and keeping the comparison, the division, the exclusion check and the message unchanged. Rewriting the checks would risk changing when the prompt appears. The one thing I have to confirm first is the return type of GetProductBalanceInStorageArea, and also SalesQuantity's type. If the balance were an integer and SalesQuantity too, removing the cast would turn the master-balance division into integer division and truncate. Small-product checks would then pass or fail differently. The int-to-decimal assignments in the unit conversion helpers are implicit widenings, so they are unaffected. In pUnits * amount, amount is decimal, so the product stays decimal.

A test should pin the small-product case where the master balance does not divide evenly by SalesQuantity and the quantity sits just above the exact quotient. That shows whether any truncation crept in. A plain-product case should also check that the prompt still fires once per product.